The spider's page-parsing routine tracks whether any tag-reference rule was applied to a page using a boolean local named `hanchu`. The name is unclear and gives no hint of its role, which makes the success-logging logic harder to follow for anyone reading or maintaining this code. The flag should have a name that states plainly what it records: that at least one rule (title, content, time or category) was applied to the page. Behaviour must not change at all.

The method sets up a boolean `hanchu` as false. It then loops over `TagReferLists` and sets the flag to true in each branch for `TagReferType` 0 through 3. Those branches fill `entity.title`, `entity.content`, `entity.contentdate` and `entity.classname`. After the loop, the flag decides whether "处理成功" is logged for the url. The comment just before that check already says success means a rule was applied, not that the insert worked. The name `hanchu` says nothing of this, so whoever reads the check has to trace back through every branch to learn what it means.

I will rename it to `handled`. That matches the comment and reads naturally in `if(handled)`. A name like `inserted` or `succeeded` would suggest a claim the comment rules out. I'll keep it a plain local boolean and won't fold the check into a count or a different structure. The aim is readability only, and any structural change would risk moving when the success message appears. The flag is a local variable, so the rename stays inside this method. I'll update the declaration, all four assignments and the final condition together, so nothing still refers to the old name and the build doesn't break. No other files change alongside this one.

There is no new behaviour to test. A build confirms every reference was caught. A quick run on a page matching at least one rule should still log the success line. A page where no rule applies, including one that goes through the "没有配置引用标签" path, should still not log it.